A numeric variable-length field that has been parsed does not build back into the bytes it came from. Parsing keeps the field as packed digits, but building treats the value as ASCII: it packs it a second time and writes a length based on the byte count, not the digit count. The four-digit-length format ("LLLLVAR") also cannot be built as a numeric field. Because of this, field 127 has to stay AlphaNumeric. A parsed message, MAC included, should rebuild byte for byte, and numeric LLLLVAR fields should build and parse back.

Parse reads a numeric LLVAR or LLLVAR field as a digit count and then takes fieldLen/2 + fieldLen%2 bytes into a MessageData. For example, 19 digits take 10 bytes. The digit count is then dropped. Build's numeric variable path assumes the value is ASCII. It writes this.data.Length as the BCD length and runs AscToBcd into a new buffer of maxWidth/2 + maxWidth%2 bytes. So a parsed field comes out with the wrong length and with its digits packed twice. A separate build branch already writes data.BCDLength into a two-byte BCD prefix for "LLLVAR", but it does not accept "LLLLVAR". The Data setter's rawMaxWidth check also lists only LLVAR and LLLVAR.

I want Parse to state what it holds. In both numeric parse paths I will set IsBCD and BCDLength = fieldLen on the new MessageData. In the numeric build path, when data.IsBCD is set, the prefix uses BCDLength and the packed bytes go out unchanged. ASCII values keep the existing repacking. I prefer this to unpacking the data to ASCII at parse time, because callers that read the parsed bytes, such as the MAC, expect packed data. Writing the bytes back unchanged also keeps an odd count's pad nibble, such as the trailing F in 12345F, exactly as it arrived. I also need LLLLVAR in the BCDLength branch and in the setter's width check, so it behaves like LLLVAR with a two-byte length. After that the field-127 comment should no longer say that the numeric build path cannot handle it.

Tests should build a Numeric LLLLVAR field 127 holding "12345" packed and expect 00 05 12 34 5F. Parsing that back should stop at position 5 and return 12 34 5F. At message level, a parsed message with a primary or extended bitmap and a MAC should rebuild to identical bytes. That also depends on the message class changes that clear state on reuse and place the MAC by bitmap.